When a device's maximum lumen level does not sit on the step grid counted from the minimum, it cannot be used. Entering the maximum is flagged with the wrong-value error, and normalizing a level close to the top can round it to a step above the maximum, which is then out of range. The maximum should be an accepted level, and rounding near the top should land on it.

Validation marks a level invalid whenever (Value − Min) % StepSize is not zero. It makes no exception for Max, so an off-grid maximum always fails. Normalization rounds (Value − Min) / StepSize to the nearest whole step and scales it back. Nothing caps that result, so it can overshoot. With Min 100, step 300 and Max 10200, a level of 10160 rounds to 34 steps, which is 10300. I could drop the grid check at the top of the range, or snap Max down onto the grid. Either would change which levels the device can actually reach. Instead I accept Max as the one off-grid value in the validation check and clamp the rounded result with Math.Min to Max. Max is then the nearest accepted level above the last step. Levels above Max still fall outside the range.

The test should use a device whose Max is off the grid. It should check that 10160 normalizes to 10200 and the model is valid. It should check that an off-grid level below Max still gets the wrong-value message, and that 10201 is invalid. Separately, Copy unsubscribes events before its type check. I move the unsubscribe after the check, so a mismatched model throws without leaving the events detached.